This part of the data service no longer compiles against the current shared types. The enums it uses now spell their members in Pascal case (for example, sync type Subject, family roles Partner, Parent and Child, file interface type None, parent/child Parent), but this code still uses the old all-caps names. Several record type names, such as the external sync record, are also now ambiguous because they exist in more than one of the namespaces the file imports. The file needs to build again, with external family loading and role labelling behaving exactly as before.

Right now this code refers to ESyncType.SUBJECT when it looks up sync records by linked ID and by ID and file. It refers to EFamilyRole.PARTNER, PARENT and CHILD when it builds the composite family, to EFileInterfaceType.NONE in SetupExternalData, and to EParentChild.PARENT when it maps asserted targets to SubjectInfo. The enums have been renamed to Pascal-case members, so every one of these references fails. Other parts of the service are being moved to the same names, for example GetSyncsByTypeandFile(ESyncType.Subject, ...) and the delete-confirmation switch. Fixing this file is mostly mechanical. The one rule is that each old member maps to its direct counterpart and nothing else.

The second failure is name ambiguity. EXTERNALSYNC, FAMILYASSERTION, SUBJECTDOCUMENTLINK and INFORMATIONTYPE probably resolve to types in both Fenvalix.Models and Fenvalix.DataAccess, and both namespaces are presumably imported. I could fully qualify every use. I could drop one of the imports, but that would likely break other references that need it. Instead I'll add file-level using aliases that pin each name to one namespace. EXTERNALSYNC, FAMILYASSERTION and SUBJECTDOCUMENTLINK go to Models, and INFORMATIONTYPE goes to DataAccess. That keeps the bodies readable. The choice of namespace has to match what the data access methods actually return. GetSyncRecByLinkedID and GetSyncsByIDandFile are assigned to EXTERNALSYNC locals, so the alias must be the type those methods return. Another file in this service aliases EXTERNALSYNC to DataAccess, while the SQLite service aliases it to Models. I need to check which one GetDataAccess() hands back here, and not simply copy the alias from a neighbouring file.

The family-building logic is where careless editing could change behaviour. ownRole is read from the primary subject's FamilyRole before that entry is overwritten with Partner. The comment notes that this overwrite changes the SubjectInfo stored in the group itself. The switch then labels Partner as "Self". A Parent becomes "Partner" or "Parent" depending on ownRole, and a Child becomes "Child" or "Sibling". A subject already in the composite keeps its first entry and label. All of that must stay in exactly the same order, with only the member names swapped. The mapping from EParentChild to EFamilyRole is a ternary. Anything that isn't Parent becomes Child, so the rename must not turn that into an exhaustive match.

In SetupExternalData, externalType starts as None and the early-return check compares against None. Both error paths reset it to None. I'll rename all four uses together so the guard keeps reading consistently. ELogPriority.INFO stays as it is, since that enum isn't part of this rename.

Elsewhere, the SQLiteDataService class is becoming partial and losing fields like _dialogService and _CurrentExtFileID from that file. This code uses _dialogService and _dataService, so it probably lives in a sibling partial, and those fields need to be declared there. The ESyncType.DOCUMENT-to-InfoRecord mapping also looks uneven, because the SQLite service still references ESyncType.DOCUMENT. That isn't used here, but it needs a look so the build goes through. EMediaOwnerType moves the other way, to SUBJECT and DOCUMENT, so I won't assume every enum went to Pascal case.

For tests, the main check is that the project compiles. Beyond that, a test should build a composite family where the primary subject is a Parent in one group and a Child in another. It should then assert the RoleDesc values of "Self", "Partner", "Parent", "Child" and "Sibling", and that a subject appearing in two groups keeps its first label. A second test should call SetupExternalData with a null file ID and confirm it returns false. A third should map an asserted target with PARENTCHILD set to Parent and check that it yields FamilyRole Parent, while any other value yields Child.